The hot-spring test does not cover how a player's VIP level changes the special spring. It starts straight at the "bathe for 600 souls?" prompt. I want it to check both sides. At the starting level (VIP 1), a player with no ticket gets no soul bath: entering says "Not enough tickets.", ten baths say "You need 10 more tickets for ten baths.", and the reward description shows. After a push raises the player to VIP 2, the open panel should update to the 600-soul cost and prompt. The normal spring's lucky plays should stay at 3/3.

Today the test calls Run with no pushes and taps Spa2's BtnChose, expecting the special spring to show a cost of x600. It then expects BtnEnterSpa to offer "No ticket: bathe for 600 souls?" right away. That treats the soul bath as if every player has it. By the test's own framing it belongs to VIP 2, while a VIP 1 player only has ten baths. So the first screen should show a ticket cost of x1, no soul offer, and refusals for lack of tickets. I also want to assert the "Meet these girls for the reward" description, since nothing checks it now.

To reach VIP 2 I'll use the overload other tests use: Run takes a named push script, and server.Push fires it mid-test, the same way ShopTests does with its Sale camps. The script sends ResPlayerAttrChangeMessage with AttrbuteId=12 and AttrbuteValue=2, which is probably the VIP attribute; I need to confirm the id. I push while the special spring panel is still open, rather than starting a separate run at VIP 2. That way the test also checks that the panel re-reads the VIP rules when the attribute changes. So I wait with Shows for "TicketCost: x600" and don't assume the change is immediate. Whatever reads these rules has to listen for that attribute change, and that part still needs checking.

There are a few details to get right. Each ticket refusal opens a tips dialog, so I tap YesButton before the next tap, or the following button won't be reached. The soul prompt and "Not enough souls. Recharge?" stay as they are once at VIP 2. The normal spring's lucky plays are still expected at 3/3 after the raise, so I'll note that VIP 2 gets the same lucky plays as VIP 1. The request log check for ReqEnterSpringMessage stays the same.